When a metaball shape moves, some chunks it touches are never re-meshed. Chunks made hot directly, or still waiting for a re-mesh, are lost as soon as another batch of chunks is queued. Separately, the combined mesh comes out in the wrong place, because each piece is transformed by the wrong matrix. Every affected chunk should update, and the combined mesh should sit in the generator's own space.

Right now, whenever GeneratorsToActivate has entries, HotExtensions is cleared outright and then refilled from the queue. The comment already admits the flaw: a chunk made hot through WorldPositionToGenerator(s) but not queued is dropped, though it does not mention that a chunk still marked IsDirty is dropped too. When a sphere moves, the chunks it leaves and enters can fall out of the hot list before they re-mesh. One option is to make every caller of WorldPositionToGenerator queue as well, but that is fragile. I'd rather prune only the entries that are neither flagged in HotObjects under their CurrentHash nor dirty. The refill loop then adds the queued chunks, so I still need to check whether one already kept can be added twice. I should also confirm CurrentHash is a valid index for every kept chunk.

The combine currently uses Filters[i].transform.worldToLocalMatrix, which maps world space into the filter's space. That is the inverse of what is needed. Each mesh has to go from its own local space to world space, then into the generator's local space. That means the generator's worldToLocalMatrix times the filter's localToWorldMatrix, which makes the generator the pivot. Centering runs after this step and is left as it is.

Tests should move the sphere and check that the log lists the chunks around both its old and new positions as re-meshed. They should also check that the combined hull vertices match the shapes in the generator's space.